The NV item editor controls still declare themselves in, and import from, the RALNOZA.WELVIRIO namespace tree, but the surrounding product now uses RALNOZA.QRCT for the module library, platform configuration and MVVM helpers. Until these files agree on the new root, references between the controls, the domain node types and the shared interfaces probably won't resolve. Please move the variant-type grid view model and its sibling NV item controls under RALNOZA.QRCT, keeping behaviour unchanged.

In this file the variant group grid view model pulls in ModuleLib.Interfaces, the MVVM attached properties, the common and variant NV item controls, the NV and VariantType domain nodes, the PlatformConfigurationControl MVVM helpers and the logs, all under RALNOZA.WELVIRIO. It also declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.NVItemControls.VariantTypeNVItemControl. I only need to swap the WELVIRIO segment for QRCT in those usings and in the namespace line. Each sub-path after the root stays exactly as it is. The System usings and everything below the namespace declaration stay untouched. I prefer this to global using aliases or a shim namespace because the other NV item control files are moving the same way. Those include the variant tree node, the legacy node, the tree member view models, the variant root and the editor selector that references VariantTypeNVItemControl by name. A partial alias would only leave two roots to keep in sync.

The legacy node file also loses its ModuleLib.Interface and ModuleLib.Misc imports rather than renaming them. That points to those namespaces maybe not existing under QRCT, so I should check that nothing here depended on them. XAML xmlns mappings, resource dictionaries and any reflection or type-name strings probably still say WELVIRIO and need a search. A build is the main check. A small test that the editor selector returns the variant-type grid view for a VariantType node would confirm the cross-namespace wiring still resolves.